The environment well-formedness check in Typing can only be called as `Typing.x_3449_7`. That name says nothing about what it does, so every caller (FVar lookup, the unit type, capability and variable checks) has to be read with the definition open beside it. The check should be reachable under a descriptive name so the typing code reads plainly. Behaviour and argument order must not change.

Right now every typing rule that needs environment evidence calls `Typing.x_3449_7`. It is applied curried to the inductives, the free-variable bindings, the local bindings and the optional binding tuple, and it returns a `FiniteSet.W<Typing.wfEnv>`. Callers test `__tag == 1` and take `field_1` from the `MkW`, or throw "Incomplete pattern match!". One caller's comment even says the arguments must match "what Typing.x_3449_7 expects", which tells the reader nothing. I'm renaming the member to `extractWfEnv`, because it produces the wfEnv witness from the environment lists. I'm keeping the signature and the curried shape. I'm not wrapping it or adding a new entry point, since that would leave the opaque name in place next to the new one.

Here that means the FVar case and the unit-type case. The same reference appears in many other Typing parts: the capability lookup, WFV_Var, WFV_VarT, the partially applied chains and the comment that names the function. The helper `x_4762_5` used by `EnvFailure` gets a descriptive name too. The rename has to be complete across the partial class, or the build breaks on an unresolved member. I should probably grep the whole project for any remaining uses. A test only needs to confirm that typing results are unchanged: an unbound name still reports the lookup failure before any environment error, and unit still gets the computational base kind.